The time-window check for the state-of-charge switching uses exclusive bounds. At exactly the configured start time (Zeit1), the first pair of limits is not applied. Instead the second pair is. The window should start at Zeit1 inclusively and still end before Zeit2, so the start time behaves as users expect.

Right now SimTime is built from the hour and minute of MyInfo.SimulationTime as seconds since midnight. It is compared with SoCTime[0] and SoCTime[1] using a strict greater-than and a strict less-than. Because SimTime only moves in whole minutes, a start time set to a full minute is exactly hit at that minute. That minute then falls outside the window and uses the second pair of limits. So the switch-over visibly lags by a minute. Making the lower bound inclusive gives a half-open window [Zeit1, Zeit2). Making both bounds inclusive would instead create overlap at Zeit2, so I keep the upper bound exclusive.

The comment above the check has to describe the new window. The midnight-crossing limitation stays as it is: when Zeit1 >= Zeit2 nothing matches. A test should check SimTime equal to SoCTime[0] (first pair), equal to SoCTime[1] (second pair), one minute before the start, and the Zeit1 == Zeit2 case (second pair). Any documentation of the time fields probably needs a look too.